The contact model tests depend on the order they run in. Only one test creates the program's .config file that LogWrapper needs before it will log, so logging during the other tests depends on whether that test has already run. Every test in the fixture should see the same setup, whatever the order.

LogWrapper writes logs only when the program's .config file exists next to the test host, and the test host has no such file. Today ForcedRebuildsRecordsSkippingAndLoggingUnreadableFile writes that file itself, just before it hooks up a MemoryAppender. Any test that runs earlier runs without logging, and any test that runs later inherits the file. So whether a test logs depends on ordering. I'll move the file creation into the shared fixture setup, right after the LOCALAPPDATA and USERPROFILE overrides and before DataManager.InitDal, so every test starts with logging enabled.

I'll build the path from AppDomain.CurrentDomain.BaseDirectory plus FriendlyName, as the test does now. I'll write a bare configuration element only when the file is missing, so an existing file is never overwritten. The forced-rebuild test then drops its own write but still attaches its MemoryAppender to check that the unreadable file gets logged.